Grid column filters arrive as JSON, but the parser reads the operator from an "op" key, while the GridFilter record's operator property is named Operator. Clients that send "operator" (the natural serialized name) fail to parse. The wire format should use "operator", and every list that accepts filters should agree on it.

Today GridFilters parses each element with GetProperty("field"), GetProperty("op") and an optional "value". A missing key throws KeyNotFoundException, and that gets wrapped as an argument error. GridFilter itself has no JSON naming, so serializing it would produce "Field"/"Operator"/"Value", which does not match what the parser expects. I want a single shape, "field"/"operator"/"value". So I read "operator" in the parser and put JsonPropertyName attributes on the record, which makes serializing and parsing agree. Accepting both "op" and "operator" is possible, but it would leave two spellings alive, so I switch outright.

Every caller that builds filter JSON now needs "operator". That covers the finance GridRecordQuery test, the customer-list tests and the GridSqlFilters SQL test. Front-end senders probably need a look too. The tests should show that "operator" still drives gt, contains, gte and empty, and that bad fields or operators still throw ArgumentException.